The logging calls across the app use single-letter method names such as `Logger.a`, `Logger.A` and `Logger.b`. You cannot tell what severity a call writes without opening the logger. `a` and `A` differ only by letter case, so it is easy to log at the wrong level without noticing.

We want each logging method named after the severity it writes, and every caller updated to match. That includes the battery provider's scan and refresh paths. Existing messages must keep their current levels, so log output stays comparable.

In the battery provider, two catch blocks report an exception through `Logger.a`. One sits after the refresh attempt and one around scan creation and `Run`. A third handler further down does the same. Each message is a string-table prefix, the exception type name and a suffix, followed by a category string, the `CVL()` source string and a number (60, 135, 251). Three routine status messages go through `Logger.b`:
- the dongle being marked stale after `UpsertDevice`,
- no devices appearing once `StaleAfter` has elapsed since `scanStartedAt`,
- a new scan starting.

Reading this, I have to already know that `a` is a warning and `b` is debug. The same mix of `a` and `A` appears in the store-licence code, the notification service and the HID polling code. There, `a` versus `A` is the only thing separating warning from info.

I'll rename the logger methods themselves to `Warn`, `Info` and `Debug`. The other options are adding descriptive aliases next to the old names, or wrapping the logger. Both leave the cryptic names callable, so new code could keep using them. A straight rename lets the compiler flag every caller I miss. The argument lists stay exactly as they are: message, category, source and, where present, the number. That makes each call-site edit purely a name change. It also keeps the overloads that take an exception, like the one in the notification service's catch block, and the ones without a trailing number. How the logger routes each level internally probably needs no change, but I still need to check that.

The main risk is the mapping. It has to be exactly `a`→`Warn`, `A`→`Info` and `b`→`Debug`. Because `a` and `A` differ only by case, a careless find-and-replace could swap warning and info without any compile error. So I'll do the rename per method rather than by text search, and review every file that calls the logger, not just the ones I know about. I'm deliberately not changing any message's level, wording or the numbers passed along, so existing log output stays comparable.

The build is the first check, since any leftover old name will fail to compile. Beyond that, a test should capture logger output and confirm that `Warn`, `Info` and `Debug` each write the same level the old methods did. For the battery provider, a scan whose creation throws should produce a warning entry containing the exception type name and cause `TryStartScan`-style code to return false. A successful scan start should produce only a debug entry.